Opening media from the main page's file list is broken. Tapping a picture, a video or a song should open the matching viewer, but this handler still points at old page addresses and old names for storage types, providers and the media wrapper's picture property, so it no longer fits the rest of the app. A tapped picture should open the picture viewer centred on that picture, with its neighbours around it. A video should open the video player. A song from Windows or multi-storage should open the music player. The unfinished launch-in-another-app paths must not stop the app from building.

When an entry in the list is tapped, the handler branches on `item.FileType`. For a picture it builds `MBStatic.PreviewImages` from all image files and `MBStatic.PreviewImages2` from all images and videos. It then finds the tapped file in that second list by name, `FullPath` and `fsItem.FullPath`, stores it in `MBStatic.centerImage` and navigates to `/InternalPreview.xaml`. Videos go to `/VideoPlayerPage.xaml` when the storage is `HDD`, the item has a `SourceUrl`, or the provider can give a direct link. Otherwise, MKV files on Windows or multi-storage are handed to `Launcher`. Music from Windows, HTTP or MultiStorage owners goes to `/MusicPlayerForm.xaml`.

None of this matches what the app now has. The wrapper's property is `PictureFile`, not `item`: the gallery code and the image loader both read `PictureFile.fsItem`. `WPMediaFile` is filled through that property rather than a constructor. The storage types and provider IDs the other pages use are `fstPhysical`, `fstVirtual`, `fstNetwork`, `WindowsProvider`, `MultiStorageProvder`, `PhotoStorage` and `SkyDrive`. The gallery page now finds its starting picture by comparing its `PictureFile` with the `PictureFile` of `MBStatic.centerImage` as a `WPMediaFile`. So I fill both lists through `PictureFile` and match on `PictureFile` as well. I send pictures to `/PicMediaView.xaml` and videos to `/VideoPlayer.xaml`, and map `HDD` to `fstPhysical` and the `MultiStorage` storage type to `fstVirtual`. HTTP drops out of the music check because I am keeping only the provider names I rely on. An HTTP song then falls to the later branches, and I still need to check what that does now.

The launcher paths for the MKV case and the final branch for other files are not ready, so I put them behind `ISSUE9` instead of trying to fix them now. They depend on `StorageFile` and `Launcher`, and the final branch still uses `HDD`. I considered deleting them, but guarding them keeps the code for that issue. The catch is that, without the symbol, tapping an MKV from Windows or multi-storage does nothing. There is also a conditional block above the picture branch whose `#endif` has to sit between the `else` and the `if`. That way the picture test either chains onto the earlier branch or starts the chain when the symbol is off. Both builds, with and without each symbol, must compile. The closing `#endif` for the `ISSUE9` block lower down also needs a look, to make sure it closes before the handler ends.

There are edge cases. If nothing in `PreviewImages2` matches, `centerImage` stays null. The gallery then looks for a photo whose `PictureFile` is null, which should give index -1, so I need to confirm the viewer copes with that. Two files with the same name but different paths stay separate because all three fields are compared. The gallery list mixes videos with pictures, and the `as WPMediaFile` cast assumes every entry is that wrapper, which holds because the list is built from `WPMediaFile` only.

The video page reads `StaticDB.editItem`, which I still set before navigating. Its own source selection is being moved to the new provider IDs too, so the video path has to agree with it on names.

A test should drive the app on the device. It starts over with fresh storages, puts a picture, a song and a video in the public folders, and taps each from the main list. It should then check that the picture shows on PicMediaView with the tapped one in the centre, the song on MusicPlayerForm, and the video on VideoPlayer.